The band-list context menus build their items from bare numeric command IDs (1404, 760, 1428 and others). These numbers say nothing about their meaning and repeat across several handlers. They can drift apart from the code that acts on them. Menu item IDs should have readable names that are shared everywhere, and behaviour should stay the same.

In this handler the popup adds three buttons with literal IDs: 1404 for "&Range Picker...", 760 for "Select &All" and 1428 for "Extended Range". The enabled and checked state depends on _Range, intCount > 2 and ExtendedRange. After ShowPopup with TPM_RETURNCMD, the returned intID is compared against those same numbers further down. Similar literals show up in sibling menus (range picker, select odd/even/all, seasons, chart settings, action scripts). So one misplaced number would silently route a click to the wrong command. I want a single named set of IDs, CmdIds, so each value lives in one place.

The ID values must stay exactly as they are. Other code probably dispatches on these numbers, and some switch statements still use literals such as case 608. Those dispatch sites need a look so both sides agree. A test should show that each menu item still returns the same ID and that the enabled and checked rules stay the same.